Several board tests each build their players' libraries by hand, repeating the same deck-configuring block with small variations. This boilerplate hides what each test is about, and it drifts from the library setup the other tests already use. Those tests should express their libraries the same compact way as the rest of the file. Separately, the test where the AI summons a Scout and the local player uses the drawn card sometimes tries to burn a card that cannot be burnt, because a burnt card goes back into the library. The test should burn only when burning is actually possible.

Four tests in BoardTests set up their libraries by calling BeginStoryOnTheBoard with a callback. That callback, looping over seat and card pairs in three of the tests, creates a new Deck, calls SetCardCount with a GUID built from the card id and a count, calls ConfigureDeck on the matching entry of CombatSceneParameters.Instance.GameSetup.players, and clears deckOrdered. The tests differ only in the seats, cards and counts. The eight-card library test uses 1002 times 8 against 4003 times 20. The Iron Idol test configures only seat 0 with 3001 times 20. The Fire Bolt and Phoenix test uses 2001 and 1091. The Quick Call test uses 2006 and 4003. The Scout test already uses BeginWithLibraries with tuples of seat, card, count and a boolean, so the file already has a compact form that covers the same need.

I plan to replace each inline callback with a BeginWithLibraries call, passing false for the boolean. In the Scout test the only true entry puts three 1006 cards ahead of seventeen 2001 cards, so the flag probably means the cards are placed in order at the top of the library. False should then match the old behaviour of setting deckOrdered to null. I still need to confirm that BeginWithLibraries really clears deckOrdered when no entry is ordered, and that it leaves an unmentioned seat on its default deck. The Iron Idol test depends on that second point, because it used to configure only seat 0. If either does not hold, the affected tests would quietly change meaning. Otherwise the counts and card ids carry over one for one.

I prefer the existing helper over a new local function or over keeping the lambdas. The helper is already the convention in this file. The tuple form states a test's setup on one line. Keeping two ways of doing the same thing is how the duplication started.

The second problem is in the Scout test's own logic. When the local player may act and has used nothing yet, it burns the drawn card if it has at least two mana and IsBurnActionAvailable is true. A burnt card is shuffled back into the library and cannot be burnt again. If the card on top of the library was burnt earlier, the burn the test expects does not happen. The step then misreads what follows, or stalls until the 20000 step limit. Checking IsBurnActionAvailable only tells me the player's burn for the turn is unused. It says nothing about the card itself. So I will also require that me.library[0].BurnState equals BurnState.Available before choosing the burn path. When it does not, the test falls through to its existing fallback and burns a bolt. The casting path, which needs at least four mana, stays as it is.

Indexing library[0] assumes the library is not empty at that point. With a twenty-card library and this few turns that seems safe, but I should make sure nothing earlier in the step can drain it. I will also update the comment above the step so the new condition, and the rule behind it, is explained in place.

No production code changes, so these tests must still pass with the same assertions after the switch. The refactored tests should show exactly the behaviour they showed before. The Scout test should reliably go through burn, then cast, without depending on which cards had already been burnt and shuffled back. Running it several times is the practical check that the flakiness is gone.